The downloader test that checks database error logging still sets up NLog through the obsolete SimpleConfigurator API. Newer NLog versions flag or drop that API, which produces build warnings or breaks the test. The test should configure in-memory log capture through the current NLog setup API and keep asserting the same logged message.

In the DownloaderTests test, a MemoryTarget with a "${message}" layout is set up through NLog.Config.SimpleConfigurator.ConfigureForTargetLogging. Then DBHelper.CheckDatabase runs against a path under "no such folder", and the test checks that a log entry starts with "<CheckDatabase>" and contains "unable to open database file". SimpleConfigurator is obsolete in recent NLog releases, so this call is the thing to replace. The target and the assertions can stay as they are.

The modern equivalent is LogManager.Setup().LoadConfiguration(c => c.ForLogger().WriteTo(log)). That routes every logger to the memory target, which matches what the old helper did closely enough for this test. I'll add a using for NLog so LogManager resolves without qualification. The existing fully qualified NLog.Targets.MemoryTarget can stay. The minimum level probably needs a check: the old helper defaulted to Info, while ForLogger() without a level most likely catches all levels. That is fine here, because the assertion only looks for the error message. Nothing else in the file needs to change.